The K-means multi-criterion clustering routine accepts a flag asking it to throw when it does not converge within the iteration limit, but it never reports anything. Callers that set the flag always get back the current means, as if clustering had converged. When the flag is set and the limit is reached while clusters are still changing, the caller should get an error. Runs that converge on the final allowed iteration should succeed.

Both the Euclidean and the Mahalanobis loops test `iter++ == maxIterations`. The post-increment compares the old value of iter, and the loop conditions stop once iter reaches the limit, so the old value probably never equals maxIterations and the throw never fires. Even if it did fire, the surrounding `catch (ArithmeticException)` is empty and would swallow it. The comment above the first check even describes this quiet ending. The check also ignores `reorganize`, so a run that settles on exactly the last iteration would count as a failure. I am changing the check to pre-increment and adding `reorganize`, so it fires only when the limit is hit and the clusters are still moving. I am also rethrowing from the catch when throwIfNotCompleted is set, and rewriting the comment to match.

I am keeping the catch instead of removing it. Other ArithmeticExceptions from the update steps probably still need to end quietly when the flag is off. The first loop compares against `MaxIterations` while the throw uses `maxIterations`. It is unclear whether these are the same value, so I should check that. Tests should cover these cases: non-converging input with a small limit and the flag set throws. Input that converges exactly at the limit does not throw. With the flag cleared, the same input returns the means.